The menu's boxes are never initialised, so things like the level list or the settings switches are not set up. When a box closes, the main interface does not come back. The back key does nothing. Closing a box should return to the main interface, and back should act on whichever box is on top.

Right now UIController keeps the boxes by UIBoxType. Show records the current box and opens it. Hide only resets curBoxType to MainInterface when the closing box is the current one. Nothing calls each box's Init, nothing shows the main interface again, and nothing forwards the back key. The boxes now derive from UIBoxBase with Init, Show, Hide and Back, so the controller can drive all of them the same way. I'll call Init once for every box in Start rather than Awake. By Start every box's Awake has run and set any Instance it keeps, and DuplicateBoxManage.Init loads the item prefab, whose copies need the container ready.

In Hide, I'll call mainInterface.Show only inside the existing curBoxType check. That matters for LevelInfoBox.Back, which shows DuplicateBox before hiding itself: the level list is current by then, so the main interface must not reappear. It also matters for the shop returning to the list.

Back will just be boxes[curBoxType].Back(). When the current type is MainInterface, that lookup needs the main interface registered as a box. I still need to check that, or it throws.

Tests should pin down four things: Init runs once per box, closing the current box restores the main interface, closing a box that is no longer current leaves things alone, and Back reaches the current box.